The room chat enums carry duplicate members for the same concept. RoomChannel has Family and also RoomChannelFamily and Clan. It has Room and also RoomChannelRoom. Rumors has three spellings: Rumos, RoomChannelRumaor and Rumors. ChannelTabItem and AppDateType have similar redundant entries. Different parts of the client pick different aliases, so a channel set in the chat input view may not match the one the room service compares against, and readers cannot tell which name is canonical. I want one member per concept and every caller using it, so that channel comparisons agree everywhere.

Today this service translates between RoomChannel and the protobuf ChannelType using RoomChannelFamily, RoomChannelRoom and RoomChannelRumaor. The talk view model uses Clan and Rumors for the same channels, and other code uses Family, Room or Rumos. These are separate enum values, not aliases. A check like `m_SelChannelType == RoomChannel.Rumors` therefore never matches a message this service tagged RoomChannelRumaor. That split is the underlying problem. The fix is to delete the extra members from RoomChannel and point every use at the members that stay: Family, Room and Rumos.

I'm keeping Rumos even though Rumors is the better spelling. The onBtnPopRumos handler already uses that name, and the explicitly numbered members probably include it. Keeping it means fewer edits and leaves any numeric values that may be serialized or cast unchanged. RoomChannelRadio, RoomChannelMsg and the other unique members stay as they are, because nothing duplicates them. In this file that means the switch that maps channelType to ChannelType, the members built for two room talk messages, and the inbound branch that sets ChannelType per ChannelType.ChannelRumor/Family/Room.

Removing members turns every stale reference into a compile error, which is how I will find the rest. The talk view model moves from Clan to Family and from Rumors to Rumos. ChannelTabItem loses TextChat and its default selected index becomes Room. AppDateType loses Room in favour of ROOM_DATA. Removing members shifts the implicit values of later unnumbered entries, so any persisted or cast integer for those needs a look. A test should check that an inbound rumor message and the rumor selected in the talk view compare equal, and that each RoomChannel value still maps to the same protobuf channel as before.